The screen manager registers itself as the alerting listener but never unregisters when it is destroyed, for example on a scene change. Later alerts can then reach a destroyed object. Unregister on destruction so that alerts never go to a dead screen manager.

Right now the inject method calls game.AlertingManager.SetListener(this) and keeps no reference to the manager. OnDestroy only sets destroyed = true. The alerting manager probably outlives this MonoBehaviour, so it keeps pointing at a destroyed component. A later NotEnoughHardCurrency alert would then call ShowPurchase on an object whose Unity state is gone. I need the manager in OnDestroy, so I will store it in a field when it is injected rather than reach through game again. I use a null-conditional call because OnDestroy can run without injection ever happening, and then the field is still null.

Clearing with SetListener(null) assumes the alerting manager accepts null and checks for it before calling the listener. That still needs a look. One risk remains: if another screen manager has already registered, this call would remove it. A test should destroy the screen and then fire an alert, checking that no callback reaches the destroyed instance.